The NFC send screen sends only the bare key. The nickname shown on the page never reaches the other phone. The page also never confirms that the key went across, because nothing tells the user it was sent. The page should send the nickname together with the key and show "Key sent." once delivery succeeds. If the device has no NFC, it should say so. Leaving the page should cancel any send still waiting.

At the moment, NfcSendPage's OnAppearing subscribes to MessageSent and then awaits SendKeyAsync with just _keyB64. It changes the status text only when that call returns false. The Nickname query property writes to the label and is not kept anywhere, so the page cannot include it in what it sends. The page subscribes OnSent, but nothing in the page resets the spinner on a send or reports success. OnDisappearing calls StopListening, which looks like a leftover from the receive side. The service now exposes IsSupported, SetSendPayloadAsync taking an NfcPayload, ClearSendPayload and MessageSent. The iOS version raises MessageSent on the main thread after it writes a record.

I'll keep the nickname in a backing field alongside the label. I'll check IsSupported up front rather than expecting a bool from the send call, since SetSendPayloadAsync returns a plain Task. The page will then hand over a payload with Nickname and KeyBase64. OnSent stops the spinner and sets "Key sent.". OnDisappearing clears the send payload and unsubscribes, so repeat visits don't stack handlers or leave a send session running. If the nickname query value never arrives, it stays as an empty string. A test should check three things: an unsupported device shows the not-available text, the payload carries both fields, and a MessageSent event updates the status. Other platform implementations probably need the same members and still need a look.